The recolor pass tints the `_Color` and `_BaseColor` of every material it visits, not just effect materials. Ordinary meshes such as characters and props get their base colors changed by mistake. Only named effect materials should have those base colors recolored. Emission recoloring should keep working as it does now.

In this loop, each material slot starts with `changed` seeded from `changedAnyMaterial`. The loop ORs in the results of recoloring `_EmissionColor` and `_EmissiveColor`, and then calls `RecolorNamedEffectColor` for `ColorId` and `BaseColorId` without any condition. Despite its name, that helper therefore runs on every material. Any renderer whose shader exposes `_Color` or `_BaseColor` gets its main tint overridden. Moving the name check inside the helper would work too. I prefer to gate the two calls with a `namedEffect` flag computed once per renderer or material, because the call site then shows the intent plainly. Using && also short-circuits, so the helper is never called for ordinary materials. I still need to confirm where `namedEffect` is derived and that its name matching covers all the real effect objects.

The emission calls stay ungated, so emissive props keep their glow recolor. For a non-effect material without emission properties, `changed` now stays at `changedAnyMaterial`, and the property block is written back only when a property changed. A test should check three things. A plain material with `_BaseColor` keeps its original color. A named effect still gets its `_Color` and `_BaseColor` tinted. A plain emissive material still has its emission recolored.